The registry cleaner reports valid uninstall entries as broken. ClickOnce apps register an uninstall command such as "rundll32.exe dfshim.dll,…", and the scan marks them stale because that bare program name isn't a file path it can find. The HKLM App Paths and SharedDlls scans should also read the same machine registry view regardless of how the process runs. Users should never be offered valid entries for deletion.

In the uninstall scan, the code takes the path part from `AppEngine.ParseUninstallCommand` and skips only empty results, msiexec calls and protected paths. Anything else goes on to the existence check. A bare name like "rundll32.exe" has no directory, so that check presumably fails and the entry is listed as stale. Windows resolves such a name through its search path, though, so it is not broken. I want to skip any path part that contains none of '\\', '/' or ':'. That is cheaper and less error-prone than resolving it against PATH myself, and a real absolute or relative path still goes through the normal check. For HKLM, `ScanHive` for App Paths and `ScanSharedDlls` both use `Registry.LocalMachine`, whose view follows the process's bitness. I'll open the base key with `RegistryKey.OpenBaseKey` and `RegistryView.Registry32` so both scans read one fixed view.

The registry test should add a per-user uninstall key whose UninstallString is a rundll32/dfshim ClickOnce command. It should check that this key is not reported, that the existing unins000.exe entry in a missing folder still is, and that cleanup deletes both keys.